Creating a token with a bad AES key or vector still reports success and hands back an empty token, so callers go on with nothing usable. Separately, the token queue's shared table is read and written from several threads without coordination, and the periodic sweep for expired tokens can break when another thread changes the table mid-scan. Both need fixing so token issuance and validation stay reliable under load.

Right now CreateToken wraps whatever CreateAESString returns straight into a success Result. When encryption fails, for example with a key of the wrong length, that string comes back empty, and callers see Succeed with an empty token. I'll check the encrypted string first and return an ErrorType.Data failure ("创建Token", "Token加密失败。") when it is null or empty. A test should assert that CreateToken with a truncated key does not succeed.

TokenQueue keeps its tokens in a static plain Hashtable that requests share. I'll wrap it with Hashtable.Synchronized, which makes single reads and writes safe. Enumerating over Keys is still not covered by that wrapper, though: if another thread adds a token while the expiry sweep runs foreach, the enumerator throws. So the collection pass has to hold a lock on mTokens.SyncRoot, which the synchronized wrapper's writes probably share. Because removals already go into tokenShouldDelete and happen only after the loop, the lock only needs to cover gathering the keys. Other code that enumerates mTokens probably needs the same lock and still needs a look.